The objective block component does not finish its own setup. Its view model, which drives block exchange, is built somewhere else, so the component cannot start or show its panel unless outside code wires it first. It should find the stage it moves, named in its settings, and build its view model itself. If that stage is missing, it should fail with a clear message naming both components. The component also has to follow the settings manager's current loading and saving calls, including treating immersion medium lists as objective settings. Its panel should appear on the objective block's own tab.

Today Initialize loads the application settings, the component settings, the objective settings and the immersion medium list through the settings manager. Each of the first three passes its field by ref. Start and GetUI both throw InvalidOperationException when _viewModel is null. The comment there says _viewModel is set outside this file. So the component only works if something else reaches in and assigns it. That hidden coupling is what I want to remove, so the component can be created and started like the other components.

The view model needs a block exchange service, and that service needs the XYZ stage device. The stage is another component, so the right place to resolve it is LoadDependencies, which receives the full component list. That is the same pattern TimeLapseControllerComponent uses. I considered building the view model in Initialize, but the other components are not available there. In LoadDependencies I first call the base, then look up the component whose Name matches _settings.StageXYZName and require it to be a StageXYZComponent. If it is not found, I return an error that names both the stage and this objective block. Otherwise I build the view model with a BlockExchangeService over stageXYZ.Device, _availableObjectiveSettings, _applicationSettings and Services. Because of this lookup the StageXYZ namespace import replaces the old StageXYZComponent one. I then update the comment in Start to say that LoadDependencies sets _viewModel.

The settings manager calls have moved to out parameters, as the new FilterWheel and TimeLapse components and the test harness already use them. I switch all three loads to out. The immersion medium list call now takes an isObjective flag instead of needUiThread. The list is a per-objective setting, so I pass isObjective: true. When SaveUserSettings writes the active immersion list, the final argument of SaveSettings is probably the same flag, and I set it to true. Then saving and loading agree on where the list lives. Before I settle this, I need to check that parameter's name and meaning in the settings manager. The comment about the pending and active lists being one object at load time still holds, and the list is still filled in place.

There are some edge cases. LoadDependencies dereferences _settings with the null-forgiving operator. That relies on Initialize having run and succeeded before dependencies are loaded, which I think is the framework's order, but it needs a look. A stage name that matches a component of a different type fails the pattern match, so it gets the same error as a missing name. That is the behaviour I want. Start and GetUI keep their guard, so calling them without LoadDependencies still fails loudly rather than with a null reference.

The panel moves from LowerUpperRight to ObjectiveBlockTab, following the filter wheel's use of named tab locations. The PanelLocation enum must have that value, and the main window layout must host it. Both still need to be checked. I also need to check that the component settings model exposes StageXYZName and that the sample settings supply it.

For tests, the TestMicroscope harness can start the objective block together with the stage component. A test should assert that startup succeeds, that no error prompts appear, and that GetUI returns a bundle. A second test should start the objective block without its stage, or with a wrong StageXYZName in the copied settings, and assert that LoadDependencies returns the error naming the missing stage. A round-trip test should save the user settings to a directory and reload the immersion medium list, so that load and save are pinned to the same location.